The SVG-building code in the symbols namespace is hard to read because many names say the wrong thing. A constant called SVG_PATH_FILLRULE_EVEN actually holds the "z" that closes a path. Variables called firstLine and paragraphInfo hold shapes and text lines. A parameter called baseFragment is a whole document, userInt is a size string, and svgTagContentFooBar, poinstBezierPos and prédefinedSymbol say little or are misspelled. I want names that match what each thing holds, so the path, group and document code can be read and reviewed safely. The SVG output must stay exactly the same.

This class builds SVG text in a few stages. BuildDocument walks each TextLine of a document. For every Shape on a line it calls CreateParagraph, and it falls back to ParagraphToString when a line has no shapes. CreateParagraph hashes the shape and records the hash against the line. It then returns a use element if the generator's ElementCache already holds that shape. Otherwise it assigns an id and dispatches on the shape type. BuildGroup puts the string from GetSVGString either ahead of the content or, when there are tiles, into SVG_NEGATIVE_FORMAT along with each tile's ToSVG output. The polygon path writer emits move, line and curve commands, each relative to a reference point.

The code works. The trouble is that its names point the wrong way. SVG_PATH_FILLRULE_EVEN is appended after line and curve points when b is 3 or 5, and it is the whole format when b is 1. That is a close-path command, not a fill rule. In BuildDocument, firstLine is the current shape and is advanced through Next, and paragraphInfo is the line. baseFragment is the Document. CreateParagraph creates a shape element rather than a paragraph, and its clipPathString is really whatever BuildLineAttributes returns. In the path writer, tempPoint is the start of the current subpath, used as the origin for the relative move. poinstBezierPos counts curve points so that the reference point moves every SVG_POLYGON_BEZIER_COUNT points. In BuildGroup, the string from GetSVGString is probably the group's definitions, and next collects the tile output, so I will name both after what they carry. P_IsEmpty gets a plain name. Before I use IsEmpty, I need to check that no other IsEmpty in the class conflicts with it.

I am keeping this to renaming only. The comments already note behaviour that could invite changes: svg.Insert modifying the caller's builder, the 'b'-to-'B' replacement across the whole viewBox match, and shape types without a case still being cached and receiving ids. Changing any of these would alter output or caller-visible state, and mixing that into a rename would make both harder to review. I rewrite the one comment in BuildGroup so it matches the new wording, and I reindent the broken continuation line of the for loop in BuildDocument.

Most of the renamed members are private or local, so their uses all sit in this file. BuildDocument is internal, and its parameter rename only affects callers that pass arguments by name, which I still need to check. The same goes for GetSymbolSvg in the icons file, where I am replacing the accented prédefinedSymbol with predefinedSymbol. The positional call sites are unaffected. Names such as TXObteZo.SVGGenerator and tempPoint2 stay as they are, because what they stand for is unclear to me and guessing would add new confusion.

The edge cases to watch are the ones where a rename could hide a slip. The close command must still be appended in exactly the same three branches. The subpath start must be updated in both the first-move and later-move branches. The curve counter must still reset to 0 when a curve run begins and still be incremented on every point. CreateShapeElement must keep using the same hash for the HashCodes entry and the cache key, and must keep building the id from document ID, line Hash and suffix.

Since nothing should behave differently, a test should compare output before and after on representative input. That input should cover a line with one shape, a line with several shapes (the ".n" suffixes), a repeated shape that comes back as a use element, a line with no shapes, and a document with and without painting. It should also include groups with and without tiles, and polygon paths mixing moves, lines, closes and four-point curve runs. Finally, it should cover GetSizeAsPixels for a unit value, a unitless number, and an unhandled unit.